In this UDP connection settings control, pressing Apply before any settings have been loaded fails. The baseline is only set on Init or Reset, so applying first throws instead of submitting. Applying should work at any time. With no baseline yet, the entered values should count as changed and be submitted, and they should become the baseline so the next Apply with the same values does nothing.

ApplyChanges builds a connectionSettings object from the entered values. It then compares ListenIP, ListenPort, SendIP and SendPort against ConnectionSettingsAtStart and returns early if all four match. Otherwise it copies the new values onto that same object before raising the event. ConnectionSettingsAtStart starts as null and, per its doc comment, is only set by LoadASettings on Init or Reset. If Apply runs before either, the first comparison dereferences null and throws. Presumably that surfaces through the control's exception handling rather than a submitted change.

I'll guard the comparison with a null check, so a missing baseline counts as a change. Before the field copies, I'll create an empty UDPConnectionNativeUserEvent when the baseline is null. Creating it at that point, rather than as a field initializer, keeps "no baseline" different from "baseline with default values". Otherwise an Apply whose values happen to equal the defaults would wrongly be skipped. I'll update the doc comment to say the first submitted change can create the baseline. A test should call Apply with no prior load and expect no exception and one raised event. A second Apply with the same values should raise nothing.